The design-character test has two gaps. Its game setup gives the dress controller a bare empty GameObject as the particle prefab instead of the real skinned-mesh particle effect the scene would supply. It also checks only one tap. It should also show that tapping the current role keeps it, that tapping another doll makes that doll the role, and that a later tap is ignored.

Today NewGame builds a Play, creates an empty "SkinnedParticleEffect" GameObject, marks it DontDestroyOnLoad, and assigns it to GamePlayerDressController.skinnedParticleEffectPrefab. That dummy has none of the real effect's components, so the dressing code never runs against what the scene actually provides. It also leaves an object around across scenes. I'd rather use the Play's own "set" command to point that field, on GameContext/GameControllers, at the resource "Tallenor SkinnedMesh ParticleEffect". That matches how the scene wires it and keeps setup to one chained Do call. I should check that "set" and the "res:" prefix resolve a resource path like this, and that the resource exists under that name.

The tap test only dispatches one tap at (640, 360) and asserts Bella becomes curRole. I'll first tap at (632, 360), which I expect hits Ada, and assert curRole stays Ada. Then I tap Bella at 640 and Kelly at 648, and assert curRole ends up Bella, so the later tap is ignored. After that the existing "wait 5" and finished-signal check still hold. The x offsets depend on the dolls' layout, which I should confirm against Doll placement.